The stub server and the resource-management client can now create users, but the licensed-counts endpoint is only checked for clients. The reported user count should go up when a user is created, just as the client count does, so that both counts stay trustworthy.

Today the test LicensedCountsFollowTheHeldClients reads the counts, creates a client application, and asserts that ClientCount rose by one. It then deletes the client and asserts the count is back where it started. Users could not be created before, so UserCount was never exercised. With user management arriving alongside this, the same counts response should also track held users. I rename the test to cover both. After creating the client I create a user named "counted", read the counts once, and compare UserCount and ClientCount together as a tuple against the "before" snapshot plus one. One assertion then reports both values if either is off.

The comparison stays relative to the snapshot rather than using absolute numbers. That is because the StubServer fixture is shared by every test in this class, which may already have added users or clients. The user is created with only a Username, so the stub probably has to accept a missing email and password. That still needs a check against the new create handler. I do not delete the user afterwards, so only the client count is rechecked after deletion.